The timed wait hangs around midnight: a wait that starts before midnight continues almost until the same time the next day, or never ends. It should end after the requested seconds. Also, when a list search fails, show the list before reporting "Zadaná hodnota sa nenašla".

The wait loop records start from Core.Seconds() and spins until Core.Seconds() exceeds start + pSeconds. The existing comment admits the flaw. Seconds() counts from midnight, so after the reset the count is small again and the loop runs until the next day's count passes start + pSeconds. If start + pSeconds reaches or goes past a full day, that never happens. I read the clock once per pass into a local. If it is below start, I treat it as having wrapped and add 86400 before comparing. This is easier than keeping a running elapsed total. It assumes the wait is shorter than a day and that the clock does not step backwards for other reasons. I also update the comment to match. A test should fake Seconds() to run from just before midnight past the wrap and check that the loop stops after about pSeconds.

Separately, the search over pListWindow items ends with OZT reporting "Zadaná hodnota sa nenašla" when nothing matches. I send "show" to pListWindow just before that, so the list is visible when the user sees the message. Whether the window could be hidden at that point probably still needs a look in the callers.